The generated On/IL hook wrappers for NPC03_Oshiro_Cluttter.Added, and several similar wrappers elsewhere, refer to Monocle types by a bare, partly qualified name such as Monocle.Scene. Every Celeste type in the same code is already written with global::. Inside the On.Celeste and IL.Celeste namespaces, that bare name can probably bind to something other than the real engine type. That breaks the build or the method lookup behind the hook. Monocle types should resolve the same way Celeste types do, so subscribing to Added reliably hooks the real Added(Scene) method.

Right now the On.Celeste wrapper for NPC03_Oshiro_Cluttter declares hook_Added and orig_Added with a Monocle.Scene parameter. Its Added event resolves the target through GetMethod("Added", Instance | Public | NonPublic, …) with a Type array holding typeof(Monocle.Scene). The IL.Celeste Added event does the same lookup for Modify and Unmodify. The declaring type is always written as global::Celeste.NPC03_Oshiro_Cluttter, but the Monocle parameter type is left relative.

I think that mismatch is the bug. C# resolves a dotted name from the innermost enclosing namespace outward. So inside namespace On.Celeste or IL.Celeste, the leading identifier Monocle is checked against On.Celeste and On (or IL.Celeste and IL) before the global namespace. This hook-generation layout probably has sibling hook namespaces for the engine's own types. If a namespace such as On.Monocle or IL.Monocle exists, Monocle.Scene binds to the hook wrapper class in it rather than to the engine's Scene. The delegate signatures then no longer match the real method, and the typeof in the Type array names the wrong type. If the code still compiles, GetMethod finds no Added overload taking that parameter and returns null, so the hook is never bound to the intended method. That would explain why the Celeste side was already written with global:: while Monocle was missed.

The fix is to write global::Monocle.Scene everywhere this file names that type: both delegates, and all four GetMethod calls across the On and IL events. I could add a using alias or restructure the namespaces instead. But the file already uses global:: for Celeste types, and going fully qualified keeps each line independent of whatever namespaces happen to exist. I want to keep the binding flags exactly as they are. The existing comment explains that NonPublic lets the lookup find a protected or private Added, and that Instance keeps a static method with the same name from matching, so only the type reference changes.

The same pattern turns up in other wrappers that change alongside this one. GlassBlockBg has Removed and SceneEnd taking Monocle.Scene, HeartGemDisplay has Monocle.Sprite and Monocle.Tween, and Level.UnloadEntities uses the generic List<Monocle.Entity>. The generic case matters because the argument inside List<> has to be qualified too, or the constructed type silently differs. I should search the rest of the generated hooks for any remaining bare Monocle. reference and treat them the same way, so the fix is consistent and not piecemeal.

For verification, the main thing to pin down is that the project compiles with the qualified names. Beyond that, a test should resolve the MethodInfo used by the Added event and assert it is non-null and declared on NPC03_Oshiro_Cluttter. It should also check that its single parameter type is the engine's Monocle.Scene. Subscribing and unsubscribing an On hook and an IL manipulator should hit the same method. The analogous GlassBlockBg, HeartGemDisplay and Level lookups deserve the same non-null check.